On Android, the hardware back key and the settings popup behind each page's menu button don't work together reliably. Back should close an open popup first and only then go back a page. The popup library should be set up properly when the activity starts.

Right now MainActivity never initializes Rg.Plugins.Popup in OnCreate, so popups only get whatever default setup the library falls back to. OnBackPressed also handles back by hand. It takes the last entry of PopupNavigation.Instance.PopupStack. If there is none, it calls base.OnBackPressed. Otherwise it asks the popup to handle the back press and, if the popup does not, calls RemovePageAsync without awaiting it. That duplicates logic the library already provides, and the fire-and-forget removal can probably race a quick second back press.

I'll call Rg.Plugins.Popup.Popup.Init(this) before Forms.Init and hand back presses to Popup.SendBackPressed, passing base.OnBackPressed as the fallback. That lets the library own stack handling. The System.Linq and Services usings become unused. The tests should pin two things. With the settings popup open on SubMenuPage, one back press returns to SubMenuPage and a second goes to MainMenuPage. On LoginPage, back still asks to exit. Whether that prompt comes from page-level back handling still needs a look.